The Delivery money-effects upgrader still refers to the "no effect" money effect by an older name that the rest of the code no longer uses. It should use the current name so it builds and its "effect already set" guard keeps working.

Before it changes a tenant's workflow, `StatusMoneyEffectsUpgrader` checks that no state in the Delivery group already has a money effect. It does this by comparing each state's `MoneyEffect` against `StatusMoneyEffect.Normal`. The XML summary describes the guard the same way, as "non-Normal". Elsewhere, `TicketStatusWriter` already returns `StatusMoneyEffect.None` for a plain status, and the other handlers use `ClosesTicket`, `VoidsTicket` and `RequiresPaid`. So the enum's default member is probably `None` now, and `Normal` either no longer compiles or means something different.

The fix is to compare against `None`, keeping the `!=` comparison, and to update the doc comment to say "non-None". I keep the order of the checks so that "an effect is already set" is still the first reason reported. A test should cover two cases. In the first, every Delivery state is `None` and the upgrade goes ahead. In the second, one state carries `ClosesTicket` and the upgrade is refused with that reason, even when delivered or cancelled is also missing.